The datastore properties form in the host configuration area uses stale type references. It declares a Vmomi alias pointing at VpxClient.Common.Vmomi, spells out fully qualified VpxClient.Common.Vmomi.Host.ScsiDisk.Partition when reading the selected extent, and takes its close style from VpxClient.Common.FormPropertiesBase. These references should point at where the types now live in the host configuration code, so the form builds and behaves as before.

Right now the form imports Vmomi as an alias for VpxClient.Common.Vmomi. The extent-details handler casts the selected list item's tag to VpxClient.Common.Vmomi.Host.ScsiDisk.Partition. InitializeComponent sets FormCloseStyle through VpxClient.Common.FormPropertiesBase.FormCloseStyles.Close. Sibling forms in EthernetVSwitches are being moved to derive from VpxClient.HostConfig.FormPropertiesBase and set their close style through it. So this form should probably take the same base type too, and use the same enum path. Other files are also dropping Vmomi aliases to VpxClient.Vmomi, VpxClient.Common.Vmomi and VmomiSupport.BaseTypes. That suggests the Vmomi.Host types should resolve through the plain Vmomi namespace, not through a VpxClient.Common path.

I will remove the alias and write the partition type as Vmomi.Host.ScsiDisk.Partition. I will also point FormCloseStyle at VpxClient.HostConfig.FormPropertiesBase. I am not adding a new alias because the namespace should resolve on its own. I still need to confirm that no other name in this file depends on the removed alias. The handler still reads mListExtents.SelectedItems[0], so it still needs a selected extent. That part does not change. A test, or at least a compile and a manual click, should show two things: the form builds, and opening extent details passes the selected partition's DiskName to SetData.